The captured-item collection is hard to read. Its loops cast the collection to itself for no visible reason, the "full" check compares against a bare 5 that says nothing about what it means, and the stalled-item timing uses meaningless names. I want it tidied so the next person can follow it, with capture behaviour exactly as it is today.

The collection derives from ObservableCollection<CapturedItem>, so iterating over this already yields CapturedItem. The cast in the valid-video-window count and in the stalled-item scan does nothing, and I can drop it. IsFull returns true once Count reaches 5. I'd rather compare against keepLastItemCount so the limit lives in one named place. That only keeps behaviour if keepLastItemCount is 5 at the time IsFull runs, so I need to check its value and where it is set before relying on it. In the stalled scan, timeSpan1 is the allowed stall time built from stalledTimeSec, and timeSpan2 is how long an item has been stalled, based on DateTime.Now.Ticks minus StalledTimeStamp. I'm renaming them stalledLimit and stalledFor. The comparison stays strictly greater than, and the lock(this) blocks stay as they are.

Nearby files get the same kind of cleanup: explicit lambda casts are dropped and numbered locals get real names. I'm keeping this file in step with that rather than reworking the logic. A test should pin down that IsFull is false at four items and true at five. It should also show that an item stalled for exactly stalledTimeSec is not reported, while one stalled for longer is.